The ManHour presenter does not compile because its using directives point at namespaces that no file in the project declares, such as LemonadeExcel, PopupNoticeTool, Series and several WiringSystem.Mongo and Presentor namespaces. The file needs to build against the namespaces that do exist, so the project compiles and the man-hour screens can be worked on again.

The file in WiringSystem.Presentor.ManHour imports LemonadeExcel, PopupNoticeTool, Series, WiringSystem.Bom, WiringSystem.Mongo, WiringSystem.Mongo.Setting, Presentor.Dialogs, Presentor.Drawing and Presentor.Mongo. No file in the tree declares any of these, so each one is a compile error before the body is even reached. I am commenting each directive out rather than deleting it. A short note on the line records why, and the original name stays visible in case those namespaces turn up again. Directives that resolve stay as they are: MongoDB, System, System.Windows.Forms, the Model.* namespaces, and Presentor.Bom, Helper, IO and Management.

Other files need the same treatment, with a per-line note wherever a namespace is missing. Commenting out an import can leave type references in the body unresolved. Types that the file really needs, such as message boxes, may have to be written from how their callers use them, as is being done for the cost UI boxes. Where a "namespace" turns out to be a static class, like Tool.Attributes, it needs a using static directive instead. The test to pin down is simply that the project builds, with no unresolved namespaces or types left in this file.